When a file download hits a refused connection or a connection that drops midway, the downloader gives up instead of retrying. The same happens when a manifest body breaks off. Both should be retried like other transient failures, and a resumed file should still end up complete and correct.

Right now the retry loop in HttpFileDownloader only retries when DownloadWithRedirectsAsync hands back an outcome that has Retry set. If the request throws, the exception leaves the loop and skips every remaining attempt. That covers an HttpRequestException for a refused connection, and probably an IOException from a body that resets partway through. The manifest transport has a similar gap: it catches HttpRequestException, but an IOException raised while the body is being read probably gets past it. I'll wrap the call in a try with a filtered catch. It will cover HttpRequestException, HttpIOException, IOException wrapping a SocketException, and OperationCanceledException when the caller's token was not cancelled, which is really a timeout. Each of these turns into a Failed outcome with Retry: true, so the existing MaxRetries check still caps the attempts. A real cancellation has to keep propagating. The part file stays as it is, so the next attempt can resume from what already arrived. In the manifest transport I'll widen the catch to include IOException.

The tests need a body stream that throws a connection-reset IOException once its first bytes are read. For the downloader, the first call throws, the second drops after four bytes, and the third serves the full content. The test should assert success, the exact file bytes, and exactly three calls. The manifest test covers a truncated body followed by a good one.